Files in the Fendezo.Muitine.IMdas code import many namespaces they probably no longer use, including the WPF System.Windows.Controls, HTML/CSS print styling, Svaka, Klevas messaging, PIVOhtml and IMdasDynamics. They should import only what they use, so their real dependencies are clear and dead couplings can be dropped.

This file's header pulls in System.Windows.Controls, the Core.Print.Html.Css namespaces, Framework.Core.Utilities.Extensions, Member.Declarant, Core.UI, the Trader.Reports language resources, Svaka.Client.Application, Klevas.Core.Messaging, Core.Utilities, PIVOhtml and IMdasDynamics. As far as I can tell, nothing in the file still uses them. They make the file look tied to WPF, to HTML printing and to other modules. A WPF namespace beside WinForms-style names also risks ambiguous type names such as Control. A sibling file in the same namespace has some of the same leftovers, so I clean both in the same way. The imports it still needs, such as System.Data, Linq, QueryReport and Klevas.Core.Application, stay.

I delete the directives outright. There is no reason to alias or keep them, because no type from them should be referenced. The main trap is extension methods: a namespace like Utilities.Extensions can be "used" without a type name. So the build has to confirm that every call still resolves. The test is a clean compile with no new ambiguity errors and unchanged behaviour. Whether the project references behind these namespaces can now be dropped still needs a separate look.